The comments in the save reading adapter say methods return "nil" when they fail or when no battle is running. This is C#, where the value is null, so "nil" reads as a term from another language and can make readers pause over whether something other than null comes back. Please make the wording in these comments match what the code actually returns. The same comment cleanup across the project also drops stray capitals and leftover vague terms.

SaveReader's comments describe several results as "nil": the class summary, Current, the Of overload that takes a GameSaveData, OfFile, and SnapshotAsNew, which returns error text or nil on success. The code itself returns null. Current, for example, returns null when the manager is missing, when it is not in a battle, or when it throws. So every "nil" in these comments should say "null". Nothing else in this file needs rewording, because the logic and signatures are already correct. Only the documentation drifted from them.

I'm fixing only the word and leaving the code alone. No code path changes, so there is nothing to test beyond building. I still need to check the rest of this file for any remaining "nil" or similar wording. The related cleanup across the project does the same sort of thing elsewhere. It lowercases words in shouting capitals, such as NAME, READ, FOUND and CLOCK. It replaces "stage" with "kind" or "outcome" where it means a backup kind or a result. It replaces "attempt" with "run" and drops "deck" from "deck save". Keeping SaveReader's vocabulary in line with that keeps the comments consistent.